Switching weapons does not reliably stop the local player from firing during the change animation. Meanwhile, an AI or remote character switching weapons can block the local player's shooting. Only the local player's own weapon change should block firing, and the block should hold until the change finishes.

In the weapon-change path, Constants.CAN_SHOOT is set to false before anim.SetBool("ChangeWeapon", true) and before IsInActionOff() is called. IsInActionOff allows shooting again, so it probably undoes the block straight away, and the clip runs with firing enabled. CAN_SHOOT is also a single static flag, yet this path runs for every character the controller drives. Any AI or networked player changing weapons therefore clears it for the local player. I'll move the assignment to after IsInActionOff() and guard it with connector.isMine && !connector.isAI. The existing recovery paths still restore it: ResetAnim after the clip, or CheckIfCanShoot 4 s after IsInActionOff. I'll fix the comment to match.

The same ordering and missing guard exist in MecanimControllerAnimBasedHnS and MecanimControllerAnimBasedCampaign, so all three get the same fix. A test should check two things. After the local player starts a weapon change, CAN_SHOOT is false until ResetAnim runs. When an AI or remote character changes weapons, this path does not set CAN_SHOOT to false.